The game-over save callback uses terse names, `o` for the server response and `dic` for the currency map. Anyone reading or maintaining it has to puzzle out what they hold. The names should say what each thing is, and the behavior should stay the same.

Right now `OnGameSessionResultSaved` takes an `OnGameOverResponse` named `o`. When `success` is set, it builds a `Dictionary<string, int>` named `dic` holding `_COINS` and `_TOKENS` from the response's `CurrentCoins` and `CurrentTokens`. It passes that to `GameData.Instance.SetCurrencies`. After that, if `GameData.IS_CONNECTED_TO_FACBOOK`, it requests the friend leaderboard. The logic is fine; only the names hide what is going on. I'll rename `o` to `response` and `dic` to `currencies`.

This is a local rename only. The method signature keeps its type, and callers bind it as a delegate, so a parameter name change can't affect them. I'll leave the odd spellings `IS_CONNECTED_TO_FACBOOK` and `OnFrienseaderboardDownloaded` alone. Fixing those would touch other code, and that is a separate change. No new test is needed. Existing behavior for the success and failure paths should still pass unchanged.